In DateTimeEx, the epoch timestamp helpers (seconds since 1970 and Since1970MilSeconds) each store their result in a local named "ticks" before returning it. That name is misleading, because the value is seconds or milliseconds, not ticks. Tidy this up without changing what either method returns.

Both helpers convert the current time to UTC and subtract the Ticks of 1970-01-01 from date.Ticks. The seconds helper divides by 10000000 and casts to int. Since1970MilSeconds divides by 10000 and returns a long. Each assigns the result to a variable called ticks and then returns it. The name contradicts the comments, which explain that the division turns ticks into seconds or milliseconds. I could rename the local to seconds or milliseconds, but the variable does nothing, so returning the expression directly is simpler and removes the misleading word altogether. I keep the existing comments and the 计算 annotations.

Behaviour must stay identical. The int cast, the integer truncation and the long result are unchanged, and so is the use of DateTime.Now followed by ToUniversalTime. A test would probably check that the returned values still track the epoch and that the seconds result roughly equals the milliseconds result divided by 1000.